The static initializer of AudioHyperlinkFunction wraps each keyword lookup in an explicit cast to clojure.lang.Keyword, plus extra parentheses. These add clutter without doing anything, and the same redundant casts appear in sibling classes. Clean them up so the initialization reads plainly while behaving exactly the same.

The static constructor fills TagsKey, HyperlinkTypeKey and HyperlinkTypeAudioKey by calling clojure.lang.Keyword.intern with a namespace (null, "hyperlink" or "hyperlink.type") and a name. Each result is cast to clojure.lang.Keyword inside doubled parentheses. The fields are probably typed as Keyword, and intern probably already returns Keyword, so the cast is an identity conversion and only adds noise. I'll drop the casts and extra parentheses and keep the fully qualified clojure.lang.Keyword name, since the file uses it that way. The namespaces and names stay exactly as they are.

The same cleanup applies to PureStateTimelineFn's keyword fields and to the RT.var call that is cast to Var, which suggests RT.var returns Var directly. I should confirm those return types before compiling, because a method that returned object would make removing the cast a compile error. Behavior must not change, so a test only needs to check that the keys resolve to :tags, :hyperlink/type and :hyperlink.type/audio.